Every test class that drives the game keeps its own copy of the "start, get past the title menu, start playing" steps, and of "save the player at a given z and restart from that save". The copies have drifted: this puzzle test waits for the any-key text plus three seconds, while the others wait for the loader to go away. I want one shared way to do this, so every test starts the game the same way and stays in step with menu changes.

Right now this class has a private Play that calls Game.Start, waits for MainController.instance.menuPrincipal.textoAnyKey to become active, waits three more seconds, presses Space, and then waits until the menu is gone and Esc.personaja.ButtonsEnabled is true. WalkIntoPuzzle plays through once, marks every earlier puzzle as solved, sets personaja.z, calls SaveJSONEscenario and plays again with keepSaves. The walk and object tests each have their own Play and PlayFrom, and the menu tests their own Play, that wait on loader.activeSelf instead, and the menu tests also have a PauseMenu. That is the same routine written several times with different readiness conditions, and I would have to fix each copy whenever the title menu changes.

I'll move all of these into the Game test driver as StartPlaying, PlayFrom and PauseMenu and delete the local copies. The puzzle setup is the only caller that edits the save beyond z, so PlayFrom takes an optional action that runs before the save is written. Here that action marks puzzle_1 up to number minus one as solved. I could have kept a puzzle-specific wrapper around the shared helper, but the optional action is smaller and other tests can use it too.

One thing needs a look. The old puzzle path played fully before editing the save, while the shared PlayFrom probably edits once the loader is gone. So I must check that Esc.GetPuzzleData already resolves at that point, and that the new readiness wait is enough where this class used to add three seconds. The existing tests pin the behaviour down. WalkIntoPuzzle should still open the puzzle, and after StartPlaying with keepSaves the puzzle must still be solved, with ballsPositioned equal to 3 and the door state kept.